Saving the dock window layout doesn't work. Asking any dock panel for its window info throws "not implemented", so the window arrangement can't be saved or restored between sessions. Each docked window should be recorded and then found again when the application next starts.

Right now ACDockPanel.GetACWndInfo(int wndId) throws NotImplementedException. Every panel, including WndExplorer, WndFileProperty and WndTagCategory, inherits it, so building the saved window list fails. The dock library also writes a persist string for each DockContent into the layout file. That string has to let WindowMgr map a layout entry back to the right saved ACWndInfo. Using the type name would break as soon as two windows of the same type exist, and several file list windows probably can.

So the base class will remember the id it gets in GetACWndInfo and return it from GetPersistString. The id is the window's position in the saved info list. The base will return a plain ACWndInfo for the panel's runtime type, and subclasses can override to add their own state. This depends on GetACWndInfo being called before the layout is written; otherwise every panel writes 0. I still need to check that WindowMgr calls them in that order and parses the name back to an index. A test should save two windows of the same type and confirm each one comes back with its own info.